When a persisted layout model is upgraded, the wildcard groups of the RGBW (colour X) fader class keep whatever name they were stored with. They should all carry the standard all-DMX-colour-X-fixtures name so they look consistent with the name the layout manager uses for that group.

The persistence upgrade code for the layout model already has helpers that walk `model.Layouts`, such as `UpdateRgbwGroupMembership`. That one deals with RGBW group membership per layout. Nothing sets the name of the RGBW wildcard groups, so any name stored earlier survives the upgrade. I want a small static step that visits every layout and every group in it. When a group is a wildcard group and its `FunctionClass` equals `RgbwFaderFuncSpec.Class.Name`, it gets `LayoutManager.AllDmxColorXFixturesName`.

Matching on function class plus the wildcard flag keeps user-made, non-wildcard RGBW groups untouched. Reusing the `LayoutManager` constant keeps the name in one place. Overwriting unconditionally is fine, since a group already holding that name stays the same, so running the step twice does nothing new. The step still has to be called from the upgrade sequence, probably near the membership update. A test should check that RGBW wildcard groups in several layouts get renamed, and that non-wildcard groups and other classes are left alone.